This out-of-plane check details form is out of step with the model and theme types the rest of the UI uses. Its theme variable is declared with a different type from what `ColorManagement.Theme` returns elsewhere. Its SLV-strategy tests also use an enum name that differs from `Model.OutOfPlaneSLVStrategyEnum`, which the sibling `frmOutOfPlaneCheckDetails` uses. The form should build against the current types and behave the same way as its sibling: the linear SLV strategy disables Ts, shows the matching graph panel, and captures the linear ratio. Otherwise the form is not reliable for users checking out-of-plane mechanisms.

Today the form's constructor stores `ColorManagement.Theme` in a variable typed `CustomTheme`. In four places it decides on the SLV strategy by comparing `Model.OutOfPlaneSLVStrategy` with `Model.SLVStrategy.Linear`. Those places are the Ts enabling, the split-container collapse, the `CGraph2` preparation and the SLV branch of image capture. `frmOutOfPlaneCheckDetails` now declares its theme variable as `Theme` and tests against `Model.OutOfPlaneSLVStrategyEnum.Linear`. That tells me these are the names the model and theme layer expose, and this form is probably referring to types that no longer line up.

The fix is to use the same names here. I could add an alias or a second enum so the old spelling keeps working. That would leave two names for one concept, and the strategy checks would drift apart again. Renaming the type reference and the enum member keeps every form on one definition. The `Theme` variable is not read further within the constructor lines I'm touching, so changing its declared type is enough there.

The comparisons must keep their meaning exactly. The branch is taken when the strategy is Linear. In that case `Label3` and `UnitsControl3` (the Ts field) are disabled, `Panel2Collapsed` is set, `CGraph2` is prepared, and the capture reads `RSLVlinear`, with NaN or infinity forcing the gauge to 0. Otherwise `Panel1Collapsed` is set. The comment says the panel test and the capture test must stay in step, so all four sites have to change together to the same member. If I change only some, the visible graph and the captured image could disagree. The sibling form now also keys on Linear rather than SDOF, so the two forms agree on which panel is linear. Other forms still referencing the old theme or enum names probably need the same treatment, and I should search for them.

A test should open the form once with the Linear strategy and once with another strategy. With Linear, Ts should be disabled, `Panel2Collapsed` set, and the captured SLV gauge driven by `RSLVlinear`. With the other strategy, `Panel1Collapsed` should be set and Ts should stay enabled. A further case should apply the custom theme with no type error.